In SettingManager.Awake, the local that holds the button sprite array from GameSpriteProvider.GetButton() is named mySlabel. The name reads like "S label", but the array is the button image set passed to each panel's close button. This misleads anyone reading the setup code, especially next to myCubeFaceLabel, which really does hold label sprites. The local should get a name that says it holds button images. It is used for the audio, window-size and other-settings close buttons. Behaviour must not change. This is part of a wider pass that replaces vague local names across the project.

Awake reads three sprite sources up front. The result of GameSpriteProvider.GetButton() goes into a local called mySlabel. That local has one job: it is passed to UiSpriteUtil.SetupButtonS for CloseButtonA, CloseButtonW and CloseButtonS, each time with the value 32. The neighbouring myCubeFaceLabel holds the sprites put on the CubeFaceToggle Label images. Given that, mySlabel reads as if it were also label art, which is wrong. I'll rename it myButtonImage, so the name matches the getter and the way the array is used.

I'm keeping this a pure local rename. I could introduce a shared helper for the three nearly identical close-button setups, or pull the repeated 32 into a named constant. Both would be larger, behaviour-adjacent changes. They also don't match the scope of this pass, which elsewhere only renames locals such as xArray, xArray2, xx, xPosZ0 and mySimpleCircle. The comment already says all three buttons share the sprite set and the value. That covers the intent, so I'll leave the structure alone. The variable is local to Awake, so nothing outside the method can refer to it. The only spots to update are the declaration and the three SetupButtonS calls. Missing one would be a compile error, not a silent fault. The Find paths, GetComponent calls and the other sprite assignments stay as they are.

No new behaviour is added, so there is nothing new for a test to cover. The useful check is that the project still compiles. After that, loading the settings scene should show the same close-button sprites as before on the audio, window-size and other panels. Any existing scene or play-mode test that runs Awake should pass unchanged.